Several test helpers each repeat the same reflection lookup of a HUD text's private "dataStringBuilder" field to read what it shows. Tests should have one shared way to read a HUD text's current string, so a change to that private field only needs fixing in one place.

Right now the helper that walks the HUD tree (Collect) reads each visible HUDText by fetching the non-public instance field "dataStringBuilder" through reflection and calling ToString on it. The coin test's HUDCoins and the stopwatch test's TimerText do the same lookup inline, after first reflecting out CoinDisplay's "coinCount" and StopwatchComponent's "timerText". That is three copies of one fragile string-based field access, and each one breaks on its own if the field is renamed.

I'll add a public static Text(HUDText) on ProgramFixture that does this lookup, have Collect call it, and have HUDCoins and TimerText cast their reflected field to HUDText and pass it in. Taking a typed HUDText instead of object means a wrong cast fails at the call site rather than inside GetValue. Behaviour shouldn't change, so the existing coin, timer and HUD-text tests, which should still pass as they are, are the check.